When the admin API forwards a command to the collector service and the collector refuses it or fails, for example because of a wrong key, the API still reports success. The admin then sees a misleading "success". Non-2xx collector answers should come back as failures that include the collector's status and response body.

Right now the collector proxy action sends the request and reads the body. It then wraps the body, parsed as JSON, in ApiResponse.Success whatever the HTTP status, and the comment says so outright. A refused key or a failed command therefore looks like success to the caller. The only failure path is the catch block, which answers HTTP 200 with code 50001. That path covers connection errors and a body that DeserializeObject cannot parse.

I want to check response.IsSuccessStatusCode before building the success payload. Otherwise I return Fail(50001) with a message carrying the numeric status and the raw content. Reusing 50001 keeps clients on the error code they already handle, and answering with Ok keeps the HTTP 200 envelope convention. Including the status and body tells the admin what the collector actually said.

This check also comes before any parsing. A non-JSON error body then no longer throws and gets mislabelled as a connection failure, so the catch comment needs narrowing to say this happens only on success. The simulator/gateway proxies share the same flaw and get the same guard. A test should start the stub collector, point collector_api_key at a stale value, expect 50001 from refresh, and restore the key afterwards.